A WECO trace received from the tracer comes through wrong. The job number reads as a type name instead of the digits that were sent. The shape is one long run of numbers with nothing between them, so it cannot be split into points. Once any escaped byte appears in the frame, every byte after it is corrupted. The job handed to OnHostGotJob should carry the real job number, distance between lenses and shape.

Today the WECO branch sets j.JobNumber from trace.jobnum.ToString(). That field is a char array, so the result is the array's type name and not its contents. The fix is to build a string from the characters and trim the trailing NUL and space padding. The shape string starts with the start point and then appends 511 points, each formatted with "F2", with no separator between them. The values run together and cannot be read back. I'll put "\r\n" before each point so there is one value per line, which is probably what the shape parser expects. The comment needs the same update.

The escape handling is the deeper bug. When wecoescapetrig is set, the code masks the byte with 0x7F but never clears the flag. Only a start byte or WecoReset clears it, so every later data byte loses its high bit. ESC only marks the single byte that follows it, so I'll clear the flag right after storing that byte and rewrite the comment to match. Start and end bytes are still tested first, so they are never masked. A test should send a frame where an early field needs escaping: a dbl of 0x19 does this. It should then check that the job number is "123456", the distance between lenses is 25, and the shape has 512 values. A point after the escape, such as 25.5, should come through with its high bit intact.